Tests that hand control between the two characters through the switch manager only ever get plain characters, so nothing covers switching while the bottom one is a digger with burrowing. The shared two-character level should optionally make the bottom character a digger, keeping existing callers unchanged.

Right now TwoCharacters in the test world builds two grounds at y 0 and y −10. It puts a plain Character at each, names the lower one "Bottom Character", and wires both into a new CharacterSwitchManager. A test that wants the bottom character to dig has to rebuild this whole setup by hand. The test world already has a Digger builder that returns something I can call GetComponent<Movement>() on, so the simplest route is an optional bottomDigs flag defaulting to false. When it is set, the bottom slot is built with Digger at the same spot and its Movement goes into the manager. The other choice is a separate helper, but that would copy the ground and manager wiring.

Defaulting to false keeps every existing call behaving as before. One thing I can't confirm from here is whether Digger names its object "Bottom Character", so tests that find that object by name probably need a check. A test using the flag should switch control onto the digging bottom character and show it responds.